Several row-mapping constructors in the Model.PortalGestao models write explicit (decimal) casts on values read as int, such as Quantidade_Armazem, Numero, Margem_Custo and Margem_Venda. int already converts implicitly and exactly to decimal, so the casts only add noise. I want them gone with no change in the values loaded. The margin comment should stop crediting the cast.

Right now the constructor reads Quantidade_Armazem, Numero, Margem_Custo and Margem_Venda with row.Field<int> and wraps each read in (decimal). The targets are probably decimal properties, and C# converts int to decimal implicitly with no loss, so the cast changes nothing. The double columns are different. Valor_Custo, Quantidade_Vendida, Diferenca and the averages need their (decimal) casts because double to decimal has no implicit conversion. Those casts stay, and so do the plain decimal reads of Valor_Vendido and Percentagem. The margin comment says the cast keeps the values whole. That is misleading, because the values are whole only because the column is an int. I am rewording it to say that.

Behaviour should not change at all. A null cell still makes Field<int> throw, exactly as before. I am doing the same cleanup in the sibling PortalGestao model and in the Zensazo models, where (short), (int) and (int?)null casts are redundant in the same way. A test should map one row and check that the four int-sourced properties come out as whole decimals equal to the source ints, and that the double-sourced fields keep their current values.